The cockpit counts of negative balances and red dates are meant to reflect the configured period, but today they include every future entry no matter how far ahead it is. A period of 7 days should count only entries from today up to, but not including, seven days from now. Only then do the indicators show near-term shortages.

Right now datedEntries holds only entries dated today or later. Both the negativeBalances count and the redDates loop filter on e.Date >= DateTime.Today.AddDays(-periodDays). Since everything already starts at today, that lower bound never drops anything. Neither filter has an upper bound, so a periodDays of 7 still counts a negative Available three months out. The existing comments admit this. The period is in effect ignored.

I'll add an upper bound of strictly less than DateTime.Today.AddDays(periodDays) in both places, so the two indicators stay consistent. In the count that means a second condition in the Where. In the loop it means a second continue guard. I'll keep the existing lower-bound check rather than removing it; it is harmless and limits the change. Then I'll rewrite the comments to describe the real window. The boundary is exclusive. With periodDays 7, an entry dated exactly today plus 7 is excluded and one dated today plus 6 is included. A periodDays of 0 yields an empty window, which is worth a look. Tests should pin entries at today, just inside the bound, exactly at it, and well beyond, for both negativeBalances and redDates.